Some older callers refer to the top-level identifier list as ToplevelIdentifiers, with a lowercase "l". The class only offers TopLevelIdentifiers, so those callers do not compile against it. They should work again without every call site being renamed.

Today the class exposes Identifiers and TopLevelIdentifiers. Both are lazily filled and cached in backing fields. TopLevelIdentifiers is built from Identifier.Singleton(). Older code uses the spelling ToplevelIdentifiers, which does not exist, so those callers break. I could rename every call site. Instead I want a thin read-only alias that returns TopLevelIdentifiers, so the older code keeps working and the lazy cache still lives in one place.

The alias must not build its own list or keep its own field. If it did, the two names could hand out different list instances, and a change made through one name would not show through the other. A test should check that both properties return the same instance, and that reading the alias first still fills the shared cache. I'll add a short doc comment saying it is the older name. I also want to check how the older callers use the list, probably as a mutable IList.